A shield elemental wearing the sky soldier rune drops onto the world battle map by balloon and is kept from bad effects while doing so. Today the game seems to treat that guard, and invincibility too, as bad effects. The soldier then reads as carrying a bad effect, and an invincibility it gets during the drop (as the ambitious rune gives it) probably does not hold. Both should count as good effects.

In WorldBattle_Character, a switch sorts buff types into good or not good. INVINCIBLE and EGNORE_STATEBAD fall in the group that returns false, next to PUDDLEDAMAGE, NOATTACK, NOMOVE and HURT. So the guard a sky soldier carries while in the "sky" state counts as bad. That probably makes IsUnHappyBuff report true for a soldier that has only protection. It probably also lets the guard hold off an INVINCIBLE buff added during the drop, because invincibility is classed the same way. The fix is to move both cases into their own branch that returns true. I am not special-casing the guard in the places that check it, because the sorting itself is the mistake, and every caller of it should see the change. I still need to look at which callers rely on that switch, to make sure none of them expected these two types to be false.

For the test, I boot to the village and reload the village at level 5. I set the solidierrune_shieldelemental_0 pref to SH_SKYSOLDIER, click card_0, and place the unit on the centre of the first battle grid cell. Then I assert that the one soldier is in the "sky" state with EGNORE_STATEBAD and that IsUnHappyBuff is false. Last, I add INVINCIBLE and check that IsBuff reports it.